The form's paint handler draws through a separately created graphics surface instead of the one the paint event supplies. It also allocates a new brush for every pixel and a new pen for every neighbourhood rectangle, and never frees either. The marker file reader is never closed either. Painting should be correct and stop leaking GDI handles and file handles, so repeated repaints stay stable.

Right now Form1_Paint assigns g from CreateGraphics() on every paint. That Graphics object is never disposed, and it bypasses the clipping and double-buffering context of the PaintEventArgs. The per-pixel loop makes a new SolidBrush for each cell of result, and the neighbourhood loop makes a new Pen(Color.Red) each time. None of them are disposed, so each repaint leaks GDI objects. A large bitmap repainted a few times can probably exhaust the handle quota. Separately, sr, the reader that fills markerx and markery, stays open while Application.Run blocks for the rest of the program.

I'll take gr.Graphics, which the framework owns, so I must not dispose it. I'll wrap each brush and pen in using blocks. Caching one brush per gray level would also work, but scoped disposal is the smallest change. The local int g shadows the field, so the calls keep going through this.g. I'll call sr.Close() right after the reading loop and before Application.Run. A check should confirm that GDI object counts stay flat across repeated invalidations and that the marker file is unlocked once the form is up.